In the default values dialog, some panel-mix, panel ACI 211, Type II cement and rectangular footing boxes share their stored default with a sibling box. Editing one changes the other, and the Type II C4AF value overwrites Type I. Each box should save and reload its own default independently.

When the dialog loads, it fills nudtypeIIc4af from deffrmmaterialinputsnudtypeIc4afText, which is the Type I field. So the Type II C4AF box always shows the Type I value. The save routine has the mirror bug: it writes nudtypeIIc4af into the Type I field, so saving clobbers Type I. The fix is to point both directions at deffrmmaterialinputsnudtypeIIc4afText. That field probably already exists and follows the same naming as the other Type II fields. Fixing only the load side would not help, because the save side would keep writing the Type I field.

Related sharing needs the same treatment. setpanelmixturedefaults reads air content and the class C and class F CaO values from nudair, nudcashCaO and nudfashCaO. It should read the panel's own controls instead, and its summary comment should say so. In the defaults file writer, the rectangular footing length and dimension count are currently written from the part-submerged fields. They should come from the rectangular footing fields. The reader in resetdefaults probably needs matching changes, and that still needs a look. The panel ACI 211 slump and air controls are also listed as shared, and their wiring still needs a look too.

A test should set distinct values in each pair of sibling boxes, press OK, then reload and check that each stored field keeps its own value. For example, Type I C4AF should stay 6.1 while Type II becomes 8. The test should also check that a fresh dialog shows the saved panel air and Type II C4AF values.